On Android, the anonymized copy of a replay that goes to Downloads stays there forever. The app records that it sent something, but under a generic content address that does not say which file, so it cannot remove its own copy later. I want each copy recorded under an address that names its file, and the copy removed from Downloads, with its record, once it is more than 2 hours old and the replays list is opened on a later run. Separately, once exporting finishes and the editor shows VÍDEO SALVO, COMPARTILHAR should share the saved MP4.

Today the download test in the Celular tests checks mandados.json only for "content://media/external/downloads/1". That fixed number says nothing about which file landed in Downloads. With such a record the app cannot tie an entry back to a file, and nothing checks that the copy is ever cleaned up. The export test stops at the saved MP4 in Movies/BelreRen Replay and never touches COMPARTILHAR after the Salvo stage.

I want the recorded address to carry the file's own name: the downloads prefix followed by Uri.EscapeDataString of the downloaded file's name. Escaping matters because the names probably contain spaces or accents, like "Anônimo 1", and the address has to match byte for byte on a later run. The simulated device probably has to hand out addresses in this form, so that part of the fake still needs a look. For cleanup I prefer checking when the replays list opens over a timer. The game is often closed well before 2 hours pass, and a timer would never fire, while opening the list on the next run is a natural moment that always comes.

For the test I age every entry in mandados.json to three hours ago, start the host again with --android, click REPLAYS, wait a second and exit. Then the Downloads file must be gone and no "downloads/" address may remain in the record, so the entry goes along with the file. Rewriting the value under every key keeps the test independent of how the key is spelled.

For sharing, the test adds editor COMPARTILHAR and a few frames after the export. It expects the device log line "[aparelho] compartilhar: Compartilhar vídeo · video/mp4 · " followed by the full path of the saved video. That pins down the title, the MIME type and that the shared file is exactly the one left in Movies, not some temporary file. The existing assertions for VÍDEO SALVO and the "Salvo em Filmes/…" message stay as they are.